BitmapCache is a sealed class that wraps an existing native cache-mode object, but it does not declare the per-instance state it needs: its own native reference, its default interface, and its interface cache. It should carry that state itself and match the other sealed Xaml Media and Animation classes, so that wrapping and interface casting work.

BitmapCache derives from CacheMode and implements ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. Its doc comment says the reference-based constructor is the only way shown to get an instance and that its interface dictionary holds nothing. The sibling classes show the pattern: binding happens in the derived constructor, and the base receives only DerivedComposed.Instance, never objRef. Because the base never holds this object's reference, the state for it has to live in the derived class. The base's own fields are probably private as well, so I can't borrow them. I still need to check what the constructor and members currently reference.

I'll follow the sibling shape. That means an IObjectReference _inner that starts at null, and a Lazy of IBitmapCache for the default interface. It also means a Dictionary keyed by Type for _lazyInterfaces, plus an IsOverridableInterface override that simply defers to base, since a sealed class has no overridable interfaces of its own. The same edit goes into the other sealed classes. A test should build a BitmapCache from an objRef that supplies IBitmapCache. It should check that the default interface resolves, that dynamic casts still go through the empty interface dictionary, and that IsOverridableInterface answers exactly as the base does.